In the tutorial managers, StartTutorial and StopTutorial assign the computed index to a temporary local before using it. In the id-7 manager, that local is even reassigned in one branch. Inline the index so each branch shows directly which array slot a tutorial id maps to, with no change in behavior.

In TutorialManager05, StartTutorial and StopTutorial compute a local `a = id - 1` up front. It is only used in the non-hand branch, which indexes PointerArrowsStatic, because id 13 toggles HandStatic instead. TutorialManager07 is messier. It sets `ID = id - 1` for the arrows branch (id <= 4), then overwrites it with `id - 5` for PointerHandsStatic. One variable meaning two different offsets is easy to misread. I'll write `id - 1` and `id - 5` directly at the index sites so the mapping sits next to the array it addresses.

This is a pure refactor. The arithmetic, the branch conditions (`id == 13`, `id <= 4`) and the SetActive values stay the same. Bounds behavior stays the same too: an out-of-range id still throws where it did before. Any test should only confirm that each id still toggles the same arrow or hand object in both Start and Stop.